Several test classes each spell out, by hand, what the form should show once it holds the test unit's memory, and each writes its own .eco fixture files. The copies have already drifted: the connect test misses some checkboxes and combo boxes that the file test checks. I want one shared definition of the expected form state and one way to build fixture files, so the tests agree and stay in step.

Today the connect test asserts txtRpm, txtMaxOutput, txtECOSpeeder, both engine load fields, txtCutOffSpeed, both max km/h fields, txtRpmAux1, chkActivateAux1 and whether chkECOActivateForm is enabled. The file test checks nearly the same fields plus chkMaxKmh1, chkMaxKmh2, chkStartup, cmb_0xB0 and cmb_0xDE, but not txtRpmAux1. Neither list is complete. The edit test and the file test also each build .eco files from TestUnit.Memory() in their own way. Only the file test's version writes the EcoValues section.

Both concerns belong beside Memory() on TestUnit, since that is what the expectations come from. I'll move the full set of field assertions there, taking the union of both lists, and move the fixture writer there too. The writer will create a fresh temp folder on each call, so names like "1700123.eco" never collide. FileTests then loses its folder field, and its saved-file path becomes a plain temp path. TestUnit needs an Imports Xunit for the assertions. While I'm in the connect test I'll also replace the String.Join comparison with Assert.Empty(Titles). The connect test should now also catch a wrong checkbox or combo state after reading from the unit. I still need to confirm that those extra fields really come out that way over the serial path, and not only from a file.